The tools test checks that selecting the Program Accelerator updates the disk view, but it never checks the drive list the view shows. Under Mono that list cannot be observed through the UI, because its drives arrive through WPF's dispatcher. The test should confirm that the storage query reports this machine's ready drives correctly.

Right now the test publishes ProgramAcceleratorSelectedEvent and asserts on the ProgramAccelerator and DiskDefrag flags and on TxtHeaderToolName. The drive list the view shows is filled from the StorageInfo tool's result. Those drives are handed to the list through WPF's dispatcher, which Mono lacks, so asserting on the bound collection would probably be empty or flaky there. Instead I'll go one step earlier. I'll call PerformAction with ActionEnum.Analyze and LogicModel._STORAGEINFO on SDKModel.Tools[ToolEnum.StorageInfo]. The call goes through dynamic so this test file doesn't need the concrete model type. I'll cast the result to StorageInfoToolResult.

For the expected values I'll use DriveInfo.GetDrives(), filtered to IsReady, since reading TotalSize or DriveFormat on a drive that isn't ready would throw. I'll compare name, total size, whether the drive is fixed, and whether it is NTFS, as one string per drive, in order, against LDrives' Drive, TotalSpace, Fixed and IsNTFS. Total size is stable, unlike free space, so an exact match is fair. This pins down ordering, filtering and the field mapping. It needs System.IO.